The parental gate popup closes 30 seconds after it opens, even while an adult is in the middle of entering the digits. That cuts off a slow but real attempt. It should close only after 30 seconds with no key presses, so active users are not interrupted.

Right now the per-frame update adds Time.deltaTime to _inactivityTime and starts PopupOut once it passes _maxInactivityTime. Nothing ever sets the counter back, and the comment above that check says key presses never reset it. So the name "inactivity" is misleading: it really measures time since the popup opened. A parent who is still typing digits can have the popup fade out from under them.

The fix is to set _inactivityTime to zero at the top of HandleInput. Every press counts as activity there, including presses after all digits have matched, which are otherwise ignored, and wrong digits. Resetting there, rather than only on a correct match, fits the intent of "no input for 30 seconds." The comment on the update check needs to say the counter now resets. A test should show that pressing keys just before the timeout keeps the popup open. It should also show that the popup still closes once a full timeout passes with no input. One thing to check: the update keeps calling StartCoroutine(PopupOut()) on every frame past the limit, and this change does not alter that.